Adding and deleting custom label sizes in the Wraptor driver's size file breaks in several ways. The file is looked for only under a fixed c:\WINNT\System32 path, so on any machine whose system folder is elsewhere both operations just return false. Adding a size when the file lists none leaves the file without it. Deleting a size fails whenever a later size line does not carry exactly seven fields, including the three-field lines that adding a size writes, and it can touch PageSize lines in sections after [Wraptor]. Both operations should work wherever the system folder is and with any file contents.

Both AddCustomPart and DeleteCustomPart build the ini path from the literal "c:\\WINNT\\System32\\drvData.ini" and bail out when File.Exists fails. I'll build it from Environment.SystemDirectory with Path.Combine instead. Then both methods follow the real system folder, and under Mono that resolves to the working folder. That also lets the test setup drop its directory creation and its `ln -sf` symlink trick. It can write the file straight to the same combined path.

In AddCustomPart, the PageSizeCount branch bumps nSpecialSizes and sets sPageSizeCount to "PageSize" plus the old count. The new entry is then probably written when that last existing line comes up. With a count of 0 there is no "PageSize0" line to match, so the size is probably never written. When the incremented count is 1, I'll write "PageSize1 = name,width,height" right there. I'll also clear bInWraptorRegion and set bDrvFileChanged, so nothing later in the file is treated as part of the region and the file is still saved.

DeleteCustomPart has two faults. Once it sees "[Wraptor]" it never leaves the region, so a PageSize-prefixed line in a later section could be renumbered or dropped. I'll end the region on any line starting with "[" and copy that line through unchanged. The renumbering step also indexes pieces[2] through pieces[8] directly, so any following size line with fewer than seven fields throws and the method returns false. Our own added entries have three fields. Joining every piece from index 2 onward keeps whatever the line carries.

Tests should cover:
- adding to a file whose count is 0, which should yield PageSizeCount = 1 and a PageSize1 line;
- deleting an entry that has three-field entries after it, and checking they are renumbered intact;
- a following section containing PageSize-like keys, which must come through untouched.